The battle tests stop at a tournament that has not started yet. Nothing checks what happens once it is under way: watching the player's saved horse in a round race, the race result, the preliminaries animation, and the round showing as passed. Nothing checks the end either: the final's victory panel with its top three and full field, the awards after watching the won final, or opening a tournament from the meetings list. These are the screens players reach most often in a tournament, and a regression in any of them would go unnoticed. Coverage is wanted for each.

Today the battle tests reach the tournament menu through OpenTournament and stop before the tournament starts. The closest check is that the round after the first carries the "text_img_final" round-name sprite. The fake server world holds a tournament with rounds and their list_race entries, but the times in that fixture keep it in its pre-start state. Nothing drives a round race, the final, or the meetings list.

I want the new states to come from the tests themselves rather than from new fixture files, so each test says plainly what it sets up. A StartTournament helper will change the world's tournament root. It sets tournament_start_time and registration_deadline_to_time to negative values so that both lie in the past, and it lists horse 51 in entries. On the first round's first race it sets a past start, owner_joined, rank 1, is_win, and an owner_horse_save_list naming セーブスター. It also raises horse 51's six stat percentages to 1000. I expect that to let the saved horse take first place when the race is finished with btFinish, so the result list puts it at item1 every time. I also expect the result flow to follow the server's rank, not just the simulation, but that still needs a look. EndTournament builds on StartTournament. It gives the final (round two) the same joined, won shape, sets final to the four horse ids with 51 first, and then opens the tournament.

For the round test, the detail to pin down is that an unseen race offers only the watch button: race10002 must have button2 and no button1. From there the test goes through BeforeRace, where the race name is みどり杯 and the first entrant is the saved horse. It then runs GamePlay to Victory and RaceResultFinal, and OK must lead to TournamentPreliminariesAnimationManager, not straight back. After NextButton, BattleRace must show the round as 通過 with 1着. The final still has to carry the final sprite, so changing round one's data must not disturb how round two is labelled.

For the final, the menu title should read 結果発表. ViewFinalButton opens a panel whose gridHorseWin holds three children, and the second of them should be ハヤブサ. The full-field panel should list four rows, with サクラシップ fourth. The edge case worth asserting is the player marker: item1 carries icon_You and item2 does not, so the marker is not drawn on every row. Watching the final from ViewFinalRaceButton must end in TournamentAwardsAnimationManager, with the first award going to セーブスター and the second matching the result list's second row. Closing the awards with nextBtn must not bring up rankUpPopup.

The meetings list test starts from the tournament menu. It goes back to the main battle menu and taps btnMoreTournament, then expects a TournamentObj named 春の大会 carrying TextDefine.LABEL_NO_HORSE_JOIN_TOURNAMENT. Tapping the object must close ListTournament only once the data has arrived, leave BattleRaceTopView in TOURNAMENT mode, and show the time label "2024-04-10 20:00 - 2024-04-12 22:00".

The waits use RunUntil with generous frame limits and named descriptions, as the rest of the suite does, so a failure says which screen never appeared. If the fake server lacks any endpoint these flows call, or cannot return saved-horse data for the round or the final, it will need extending. That will probably be in the harness or world code, which I still have to check.